The pack format code calls its first header field "compressed" in the format description, the writer, the reader and a comment. That is misleading. The reader never treats the field as a compression flag: a non-zero value is the absolute position of a further header, and zero ends the chain. Anyone reading or extending the format could easily misread it. I want the name used in the docs, comments and locals to say what the field means. While doing this, the terse CRC table name and a noisy length calculation should also become easier to read. Behaviour and on-disk format stay exactly as they are.

Right now the header is documented as "u32 compressed = 0 (a non-zero value points to a further header)". The writer emits U32(0) with the comment "compressed = no". The reader loads the field into a local named compressed. At the bottom of its loop it returns false when the value is zero and otherwise assigns it to recordPos. So the field is a link to the next header, and the word "compressed" contradicts the reader's own comment that any non-zero value is "the absolute position of the next header". I'm renaming it to nextHeader everywhere it appears: the layout doc, the writer comment ("nextHeader = none"), the 8-byte size comment, the local, and the chain check. The value that gets written doesn't change, so existing packs read the same way.

I could have documented the field as a combined flag and pointer and kept the old name. But the code never reads it as a flag, so keeping "compressed" would keep the confusion in place. The rename is the honest fix. The visited set keeps guarding against a chain that loops back on itself, and none of that logic changes.

In the CRC helper, the lookup table is called T. That is hard to search for and says nothing, so I'm calling it Table and updating its one use in the update loop. The nameEnd computation casts both fs.Position and nameLen to long. fs.Position is already a long, and adding a uint to a long promotes to long in C#. So the sum is still 64-bit without the casts, and the comment above it ("This is 64-bit, so a name length near the limit cannot wrap") stays true. I'm dropping the redundant casts and keeping the comparison against fileLen as it is. The nameLen bounds (zero rejected, over 4096 rejected) stay untouched.

Since this is a pure naming cleanup, nothing outside these spots should need to change. I should still check that no other code refers to the header field by its old meaning, for example a caller that assumes a non-zero first word means compressed data. The tests to add or keep are round-trip ones. A pack written by the writer should still begin with a zero u32 followed by the file count. Reading it should still find the entries with matching offsets, lengths and CRCs. A header whose first word points to a second header should still be followed. A self-referencing chain should still end with false. The CRC of an empty array should remain 0, and known CRC-32 check values should still match.